When a rune is bought back through the sale popup and the rune id is new to the bag, the bag shows a count of 1 no matter how many were bought. For example, buying two shows one. The bag should show the quantity the server reports, so players see what they actually own.

In RuneManager.AddRuneRolelist, counts are merged per runeInfoId. An id seen for the first time is added through GetLocalRuneDict, which starts Num at 1, and the num argument is dropped on that path. After the rune is sold, its entry is gone, so a later buy of 2 re-adds it as a first-seen id and the bag shows 1. My fix is to set Num to num on the entry GetLocalRuneDict returns before adding it to runeRolelist. I'm doing it at the call site rather than changing GetLocalRuneDict, because that function probably has other callers that rely on its default. GetLocalRuneDict returns null when the id is not in runeDict, so I guard the assignment. I keep adding the result to the list as before and leave the handling of a null entry as it is. I also update the doc comment on AddRuneRolelist. Separately, the rune slot unlock check compares the wrong way: it reads RuneLevel[i] >= roleLevel. It should open a slot when roleLevel >= RuneLevel[i].

For the test, I extend the sell scenario in CqSocialTests. I queue a roleRune.buyRune reply with num 2 and moneyRune 50, click the bag rune, and send buyRune 2 to the sale popup. Then I assert two things: runeUI/gemnum reads 50, which shows the purchase was paid, and the rune's Sprite_nums label ends with 2.